Dates that come back from the LANRERO format (year-month-day text) are not given the Thai year offset when the application runs on the Thai Buddhist calendar. Because of this, years can be 543 years off. The year adjustment should follow the calendar the application is actually configured to use.

RevertDateFromLANREROFormat splits the text into year, month and day. It uses Mid and Right for the month and day, then builds the date with DateSerial. It adds 543 to the year only when GetCalendarType() returns CalendarType.Thailand. That check asks for the calendar type through a function call. It probably does not match the setting the rest of the module now uses. The module-level UseCalendar value and the ThaiBuddhistCalendar member look like the current way to pick the calendar, so the offset can be skipped when it is needed, or applied when it is not. I'll compare UseCalendar against CalendarType.ThaiBuddhistCalendar so this function follows the same setting as the rest of the code.

The Gregorian branch stays as it is. I still need to search for any other GetCalendarType() or CalendarType.Thailand references that should move over the same way. The tests should pin two cases. A date like 2024-01-15 with UseCalendar set to ThaiBuddhistCalendar should come back with year 2567. Under any other calendar, the year should stay 2024.